The naming in the DB layer is confusing. The server archive context stores its per-workspace table suffix in a field called `_Nmsa`, and its constructor takes a parameter `nmsa`, and neither name says what it is for. The repositories expose their context as `_eventContext`, even though it is an `ArchiveContext` and is also used for nodes and settings. `SetSyncStatus` names its direction argument `syncDirectory`. I want names that describe what each thing is, so the code is easier to read and maintain. Behaviour should not change.

In ServerArchiveContext the second constructor takes a string and formats it as "_{0}" into `_Nmsa`. That field has two uses: `CacheKey` returns it, and `SetupNode` appends it to "filesystemindex" to map `Entity.Node` onto a per-workspace table. So the value is really a workspace name, and the field is the suffix for the index table name. I'll rename the parameter to `workspaceName` and the field to `_indexTableSuffix`. I'm renaming only and leaving the formatting and the cache key as they are. Because `CacheKey` still yields the same suffix, EF model caching stays separated per workspace. The parameterless-suffix constructor still leaves it as an empty string.

The same kind of cleanup is needed elsewhere. The `_eventContext` property in NodeRepository, SettingRepository, EventRepository and the SQLite node repository becomes `_archiveContext`, and every call site changes with it. `syncDirectory` becomes `syncDirection` in `SetSyncStatus`. The server test name that mentions Nmsa also needs renaming. No new tests are needed. The existing test, which reads a workspace index after using a plain context, should keep passing with its body unchanged, and that shows table mapping and caching still behave the same.